Editing one cause-of-death row in the death-record lists overwrites every other row in that list with the same EvrofenNhan value, and rows with null causes overwrite each other too. This happens in the Muc1, Muc2 and EvrofenNhan lists. Records with repeated causes get corrupted silently. Only the row the user selected should change.

Right now, after the edit dialog returns OK, each handler loops over mListTuVong_Muc1, mListTuVong_Muc2 or mListTuVong_EvrofenNhan. It copies the dialog's mData fields into every element whose EvrofenNhan equals the selected object's. That string comparison is the cause: duplicate causes all match, and two nulls also match. The dialog is handed the selected object itself as mData, so edits may already be applied to it before the loop runs. If so, the comparison uses the post-edit value and can catch rows that shared the new text rather than the old one.

I'll match with object.ReferenceEquals against the selected object, which is the element the grid handed us. That makes text, duplicates and null irrelevant. A field-by-field or Equals-based comparison would still collapse identical rows, so identity is the right key. The same loop is repeated across several forms, and each copy needs this change and its stale comment updated.

A test should put two rows with equal EvrofenNhan, and two with null, in a list, edit one, and check that the other is untouched.